The profile screen's tab-switching code in the view model is hard to read because of its local names. The container fetched from the page is held in a variable called `StackLayout`, the same as the Xamarin.Forms type it holds. The binding wrapper is spelled `profileDispaly`. Nearby code in other pages and view models has the same problem, with names like `data2`, `MainValues`, `Maingrid`, `para`, `from` and `to` that say little about what they hold. I'd like these locals to have clear, correctly spelled names, so the code is easier to follow and safer to edit. Nothing should change in how the screens behave.

`AddLayout(string Name)` looks up the page's "ProfileContainer" with `FindByName<StackLayout>` and stores the result in a local also called `StackLayout`. It then builds a new `ProfileDisplayList` named `profileDispaly`. If the container exists, it clears its children. It then switches on the tab name. Each branch sets `DisplayList`, creates the matching view, sets its `BindingContext` and adds it to the container. The first three tabs use lists the view model builds itself. The rest read straight from `ProfileDetail?.…` collections.

There is no functional fault here; the problem is readability. Once the local `StackLayout` is declared, every `StackLayout.Children` in the method refers to the variable, but it reads like a type name. Anyone adding a branch, or wanting to create a new `StackLayout` inside this method, has to work out which one the name means. The misspelled `profileDispaly` appears twice in every named case, so the typo is in twenty-three places. I'll rename the container to `profileContainer`, which matches the `x:Name` it is looked up by, and the wrapper to `profileDisplay`.

I'm deliberately leaving the other odd spellings alone: `WokingCompanies`, the "ACHIVEMENTS" case label, and the parameter `Name`. `WokingCompanies` is a property on the profile model and probably matches the server's payload, so renaming it would reach beyond this method. The case strings must match whatever tab titles the page passes in, and I haven't checked where those come from. Renaming the parameter changes a public signature for little gain. Locals are the only names whose scope ends at the method, so they are the only ones I can rename with certainty that nothing else breaks.

The same clean-up applies to a few related files. In the dashboard view model, `MainValues` becomes `values` and `data2` becomes `profileResponse`. In the payslip-style row builders, the grid and its wrapping layout become `rowGrid` and `rowLayout`, and the `para` divider becomes `divider`. In the leave row template, the `from` and `to` labels become `dateLabel` and `daysLabel`. That last one matters most: the label called `to` is bound to "Days", not to an end date. In each case I'm renaming every use inside the method or lambda and changing nothing else: the bindings, grid positions, dynamic resource keys, the `HandlebgLogin` key check and the success test on `Result` and `Data` all stay as they are.

The one real risk is a partial rename. If I miss a `profileDispaly`, the build fails, which is easy to catch. If I miss a `StackLayout.Children`, it would no longer refer to the local once the local is renamed. It would then point at the type, and since `Children` is not a static member it should also fail to compile. Still, I'll search the method for the old names afterwards rather than rely only on the compiler. The same goes for the lambdas in the page templates, where a stale `Maingrid` could be mistaken for a field if one happens to exist.

Since behaviour should be identical, a test should pin down that behaviour rather than the names. Switching to each tab should leave exactly one child in "ProfileContainer", of the expected view type. Its `BindingContext` should be a `ProfileDisplayList` whose `DisplayList` is the right collection. When `ProfileDetail` is null, the server-backed tabs should get a null list, and an unknown name should leave the container empty. A short manual check of the dashboard load and the two list pages would cover the template renames.